The matrix class carries misleading local names that make it hard to read. A column getter calls its buffer "row", multiplication calls the left operand's row count "colA", and the submatrix routine declares locals it never uses. Clean these up without changing any behaviour.

In getColumn, the array is sized by rows and filled from data[j,i], which is correct for a column, but it is named "row". In the multiplication operator, the outer loop runs over a.rows, yet that count is stored in a variable called colA. Someone reading the code could easily think the loop bound is wrong. In getSubmatrix, the locals rows, cols, M_rows and M_cols copy fields, and the two M_ ones are probably never used. The first two only shadow this.rows and this.cols with the same values.

I am only renaming and deleting, so behaviour stays the same. I rename to column and rowA, and I drop the four locals so the loop reads the fields directly. The values are identical, so the loops still behave as before. M is unaffected because the unused locals only read its fields. Existing tests for getColumn, getSubmatrix and non-square multiplication should keep passing unchanged. A non-square product is worth pinning down because it exercises the rowA bound.